User import into groups misbehaves in three ways. When the profile has a PrimaryGroup, it joins as primary only if its primary group happens to come first among the new groups. Any group before it clears the primary group, so the user ends up a regular member even of their own primary group. The group-sync paths also fail when no user is supplied instead of doing nothing. The constructor drops most of its injected services, leaving them unset. Membership should not depend on group order, and missing users should be skipped quietly.

In the method that adds a user profile to a new group, a profile with a PrimaryGroup takes a special branch. If the group's GroupId equals PrimaryGroupId, the profile goes into PrimaryMemberProfiles. Otherwise the code sets userProfile.PrimaryGroup to null. Either way it then returns, so the first non-matching group never gets the profile as a regular member. Because the profile is mutated while newGroups is walked, order decides everything. With groups [5,7] and PrimaryGroupId 7, group 5 is skipped and the primary group cleared. Group 7 then falls to the regular path. I want the clearing gone. The matching group gets a primary membership and returns. Every other group drops through to the existing regular path, which already avoids duplicates by UserProfileId. I could instead sort newGroups so the primary group comes first. That would still throw away the profile's PrimaryGroup and still skip the regular joins, so removing the side effect is the real fix.

Two entry points use user without checking it: the primary-group check near the top, and the method that loads the user's parent groups through GetUserParentGroups(user). Both should return early when user is null. In the second method the guard goes after HandleNoGroupsPreviouslyJoined, so that logging still runs first.

The constructor receives userService, userProfileService, securityProfileService, userImportExportService and groupService but stores only _directoryService. Any member that reads UserService, GroupService and the rest probably sees null. I'll assign all of them to their properties. Tests should check group orders [5,7] and [7,5] with PrimaryGroupId 7. Each order should give primary membership in 7 and regular membership in 5, and leave PrimaryGroup intact. They should also cover a null user in both entry points, and that the constructor-injected services are set.